Header values for the API key and HMAC are not found when a client or proxy sends the header names in a different letter case, such as all lowercase. Separately, turning an event with no fields into a message fails instead of yielding an empty JSON object. Both cases should work.

In PlaHttpHelper, the HeaderApiKey and HeaderHmac methods first check the headers with Contains, which probably ignores case. They then pick the entry with an exact `==` match on the key. A lowercased name passes the first check but fails the second, so FirstOrDefault yields null, and the chained FirstOrDefault probably throws. I'll switch the match to `string.Equals` with `StringComparison.OrdinalIgnoreCase` so both steps agree. I'll leave the rule that HMAC needs the authorization header too as it is.

In MessageTransformer's FieldsToMessage, the builder is empty when there are no fields. `Substring(0, Length - 1)` then gets a negative length and throws. Clamping the length with `Math.Max(..., 0)` gives braces around nothing, which parses as an empty object.

The tests should add both headers in lowercase and expect both values back. They should also send "{}" through EventValueToFields and FieldsToMessage and expect an empty JObject.